Two small spots in the Sly 1 extraction service read more awkwardly than they need to: the LZ back-reference decoding carries a narrowing cast that adds noise, and the file-name character check uses a throwaway local. Tidy both without changing extraction output.

In the decompressor, a two-byte back-reference is built from `value` and `second`, then masked with 0x1FFF for the window position and shifted right by 13, plus 3, for the length. It is currently cast to `ushort` first. As far as I can tell, both operands come from the input byte buffer, so the combined value already fits in 16 bits. If so, the cast truncates nothing and only pushes the reader to think about widening and narrowing. I still need to confirm that `value` is a single byte. If it were wider, dropping the cast would change what `pair` holds. Leaving `pair` as an `int` also fits the arithmetic that follows.

`IsUnsafeFileNameCharacter` puts the pattern match into `invalid` and then ORs it with `char.IsControl`. Returning that single expression directly is clearer and has the same short-circuit behaviour. Neither edit should change behaviour. A test should decompress a known compressed resource whose back-references include length bits near 10 and high window offsets, and check that the output bytes match. It should also check that every reserved character and a control character are still flagged as unsafe, while ordinary letters are not.